In intro mode with both fencer names empty, this Cyrano message handler checks for the Apell machine state before clearing names. It also tells OnScoreDataChanged whether the strip is in intro mode by testing for Apell. Both checks should use the same intro state the other Cyrano handlers now use, so a strip in intro mode clears and reports consistently across protocol variants.

Right now this handler sends a CompetitorState clear only when both names are empty and State is CyranoMachineState.Apell. It passes the same Apell test as the last argument of OnScoreDataChanged. The comment says that argument is true only in the Apell state. The other handlers are moving their intro and clear checks to CyranoMachineState.Gathering. They use it in place of NoModeSelected, IDLE and similar states, and they now pass Gathering to OnScoreDataChanged as well. If this handler keeps Apell, its blank-name clear and intro flag won't fire in the state the rest of the code treats as intro. I'll switch both checks to Gathering and update the comment.

The HasValue guard stays, so a message without a state still never clears names and still passes false. Apell probably no longer matters here, but other references to it in the project still need a look. A test should check two things: with empty names and State set to Gathering, a clear is sent and the flag is true; with any other state, or no state, neither happens.